Deleting a folder tree can report success even when part of it stays on disk. For example, a file locked in a subfolder survives, yet the top-level call returns true. Callers need a false result whenever any part of the tree could not be removed.

Right now DeleteFolderRecurse walks the subfolders and throws away each recursive call's result. The parent's outcome then depends only on removing its own folder. On the shredding path, the catch around that removal only builds a message from S00028 and ex.Message and swallows the exception. So when a subfolder could not be emptied, the parent's removal fails quietly and nothing reports it. I want to fold each subfolder's result into res, writing it as DeleteFolderRecurse(d, cbp) && res. That order keeps the call from short-circuiting, so every sibling is still tried after one fails.

In the shredding catch, I add the message to m_operationsLog and rethrow. The reason stays in the log, and the exception reaches DeleteFolderRecurse just as the plain di.Delete() branch already does. That handler probably turns it into a false result, which I still need to check. I also update both comments to match. A test should hold a file in a subfolder open with FileShare.None, call DeleteFolderRecurse on the top folder, and check that it returns false and the file still exists.